The settings accessor has no way to record which background colour or shape colour the user picks. The chosen red, green and blue values never reach the shared shape state, so the renderer cannot use them. Both selections should be storable through the accessor.

ShapeSettingsAccessor already pairs setters and getters for flags such as set_shapecol_flag, through get_set_shapecol_flag105 and retrieve_set_shapecol_flag105. Nothing in it stores the colour values themselves, even though Module1 declares bckgnd_red, bckgnd_green, bckgnd_blue and shapecol_red, shapecol_green, shapecol_blue as shared static ints. I am adding get_bckgnd_sel and get_shapecol_sel, each taking r, g and b. This follows the class's naming, where "get_" means store. One call per colour keeps the three components together, so the state is not updated one component at a time.

The values are stored as given, with no clamping. Range checks, if any are needed, probably belong in the caller that builds the colour, and that still needs a look. Because the fields are static, the last call wins for everyone. No retrieve methods come with this. A test should set each colour and then check that all three fields hold the values passed, and that setting one colour leaves the other colour's fields unchanged.